The GitLab integration no longer builds. The shared model types it creates, BuildState, BuildBranchState and PullRequestState, now use one common set of constructor parameter names across all providers, and the GitLab mapping code still passes the old argument names. I want the GitLab provider to compile against the current models so the solution builds again. The values it reports for builds, branches and merge requests should not change. The Travis, AppVeyor, Jenkins and custom-protocol providers are being moved to the same shared names at the same time.

The GitLab service builds a BuildState for each pipeline using the named arguments user, isQueued and url. It creates a BuildBranchState with name: and sets "~default" when the ref is blank. For merge requests it creates a PullRequestState with creationTime, hasVote and vote. The models have moved to triggeredByUser, isPrivateBuild, webUrl, id, created, hasReviews and myVote, so these calls no longer resolve. I am renaming the arguments only. The values stay the same: ConvertUser of the pipeline user, false for the private-build flag, the computed buildUrl, the "~default" fallback, the up/down vote check, and PullRequestVote.None. The old isQueued: false argument now goes to isPrivateBuild: false. That is a change of meaning, not just of name, but false is correct for GitLab pipelines either way. The BuildBranchState constructor probably also needs the Web.Services.Builds namespace imported, since that is where the models seem to live now.

PullRequestState mixes named and positional arguments. prUrl and reviewers are still positional after named ones, so created and createdBy must keep their positions. Otherwise C# rejects the call. Tests should confirm three things: a blank ref still produces a branch with id "~default", a merge request with votes still reports hasReviews, and pipeline URLs still come out as webUrl.